The two G16 "numbers spoken" tests each open by hand with the same setup. They boot the game, enter the treasure world, set the apple counter to a number, tap it, and wait for that number to be spoken. Only the number changes (7 in one test, 12 in the other). The duplication makes the tests longer to read and easy to let drift apart. I want that shared opening written once, so each test reads as its own scenario, and the assertions must stay the same.

Right now both G16 tests call Game.Boot and Treasure.Enter, then get the apple counter through BkCounterMgr.Inst.GetCounter(Model.Apple). They call SetNb with a literal, Game.Touch the counter's gameObject, and assert with Host.RunUntil, within 60, that Treasure.Spoken() contains the number's text. The first test moves on to the fish counter and never uses apples again. The second test taps apples a second time and checks that "12" was spoken only once.

I'll pull this into a static helper that takes the number and returns the counter, because the second test needs the same instance to tap again. The helper builds the expected text with number.ToString() and puts the number into the failure message, so "the counter did not say 7" and "the counter did not say 12" read exactly as before. I'm doing the same thing in the G7 pay-deal tests with a tuple-returning helper for the market shop, so the two files follow one pattern. I'm not moving this into a shared base class or fixture, because the setup differs per file and each test still needs its own fresh Boot.

Behaviour has to stay identical: the same calls in the same order, the same 60-frame wait, and the same later assertions. The tests themselves are the check. Both G16 tests should still pass, and the second should still see "12" spoken only once after the extra tap.